The viewer tests load a backup by reflecting straight into the form's private openBackup method. That skips the real File > Open path: the filter choice, the file dialog and whatever the toolbar handler does before it dispatches. A fault in that path would not be caught. The tests should open files the way a user does, through the Open button and dialog, including when other dialogs are also being answered.

Today each test calls Viewer.Call(form, "openBackup", Viewer.Backup()). That runs the loader but nothing around it. The toolbar handler openToolStripButton_Click, the defaultOpenFilter setting and the open dialog are never touched. I want a helper that takes the same route as a user. It sets the filter from the file's extension, answers the Mono file dialog with the path and clicks the Open button. With that, every test that loads a backup also covers the opening code. On the application side, openFileDialog1.FileName gets set to the chosen file, so the later steps see the file that was actually opened.

The difficulty is the Dialogs helper. Some tests already queue answers, such as the print-preview test that reuses its dialogs object. The file dialog I need answered is the one opening now, so the answer for it has to go first in the queue and not at the end. Matching dialogs by type name "DialogForm" also can't tell a file dialog from the folder browser. So I match with a predicate instead: a combo box means a file dialog, and the title "Browse For Folder" means the folder dialog. Open takes an optional Dialogs and creates and disposes its own when none is given. Tests should check that opening a backup still fills the rule tree, and that no unexpected dialog messages are recorded.